In the zombie class, two local variables have names that hide what they hold. The value returned when an animation is started is called `ras`, and the hat picked for a zombie to wear is called `idx` even though it is a hat id string, not an index. Give both clear names so the code reads correctly. Behaviour must stay exactly the same.

The animation helper calls `currentAvatar.AnimationState.SetAnimation(0, animName, bLoop)` and keeps the result in `ras`. If `onCompleteCallBack` is not null, it adds that callback to the result's `Complete` event. The value is a track entry, so `trackEntry` says what it is, while `ras` is unclear. In `WearAHat`, `idx` is the first string in `Gameplay.Instance.EquippedHatIdx` that is not already in `WearingHatId`. That string is then added to the shared list, passed to `Skeleton.GetAttachment(hatSlot, ...)` as the attachment name, and stored in `this.WearingHatId`. It is an id used as a name, not an index, so `hatId` fits and matches the `WearingHatId` field it ends up in. I am leaving `EquippedHatIdx` alone because it is a member of `Gameplay`, and renaming it would spread into other code. That is a separate decision.

These are local renames only. The null check on `hatId`, the slot lookup, setting alpha to 1, and the stored slot and attachment all stay the same. Other classes are getting similar renames of unclear locals at the same time, such as `num` to `gap` and `goldAmount`. No new test is needed. A build plus the existing hat-wearing and animation-callback behaviour should be enough to show nothing changed.